When device settings are saved and read back, the device's permission flags are not written, so values such as automatic calibration and the 0–9 mode do not persist. These flags should be written along with the other settings, and the round-trip test should confirm they survive.

SaveDeviceDataWithoutFinding writes temperature correction, device windows, temperature tables, the N/gamma coefficient and other values in order. It never sends the settings permissions, so flag-style properties like AutoCalibration and Mode0To9 probably never reach the device. I'm adding a SetSettingsPermissions call with deviceData.SettingsPermissions right after the temperature correction. The doc comment also needs an update: it should say the method writes settings together with the device flags, and that SaveDeviceTypeData handles the serial number.

For the test, the existing write/read round trip is the right place. I set AutoCalibration to false and Mode0To9 to true, then assert both after reading back. I also assert IndicationInSv is true. I never set it, so this checks that writing the permissions block doesn't clobber neighbouring flags. It sits beside the existing Sound assertion. How the individual flags map onto SettingsPermissions bits still needs a look.